The hit scream object can vanish almost at once after a new hit. The 2.4-second countdown keeps running from earlier and is not restarted when the player is hit again. Each hit should keep the scream visible for the full 2.4 seconds after that hit.

In the update block, `times` counts down by `Time.deltaTime`. When it reaches zero or below, the scream object is hidden and the count restarts. The hit handler subtracts health (25.9 in one branch, 35 on level 14) and sets `screm1` active, but it never touches `times`. So the visibility window is measured from wherever the running countdown happens to be. If a hit lands shortly before the countdown expires, the scream shows for only a fraction of a second. The fix is to set `times = 2.4f` in each hit branch, right where `screm1` becomes active. Every hit then starts a fresh full window. Tying the reset to the hit keeps the meaning clear: 2.4 seconds after the last hit. I also reword the comment to say this.

I am not changing the countdown itself. Repeated hits within the window simply extend it, which is the intended behaviour. Both branches need the reset, and any other place that activates `screm1` probably needs the same reset and still needs a look. A test should hit the player late in a running countdown and check that `screm1` stays active for about 2.4 seconds after that hit. It should also check that the scream hides once 2.4 seconds pass with no further hit.